Compiling the game's scripts produces a flood of warnings because methods like Update, Main, Start and OnMouseDown are marked as hiding members that the base class doesn't declare. This noise buries real warnings. The scripts should compile cleanly, with behaviour unchanged.

Right now renduauclic declares OnMouseDown (a coroutine that shows this object, waits 2 seconds and then shows the second dialogue), an empty Update and an empty Main, all as "public virtual new". Unity finds these message methods by name rather than through inherited members, so MonoBehaviour probably declares nothing with these names. The "new" modifier therefore hides nothing, and the compiler warns that it is not required. The same pattern runs through many scripts, including TileRotator, IntroSequence, CameraControlToggle and codevue360, so the fix has to be applied everywhere, not only here.

I am dropping only "new" and keeping "virtual", so any subclass that overrides these methods still compiles. Switching to "override" would fail because there is nothing to override. Message dispatch is by name, and OnMouseDown can still return IEnumerator as a coroutine, so runtime behaviour should not change. A check should confirm the build no longer reports the hiding warning and that tapping still shows the second dialogue after 2 seconds.